The horse prophet is in the test scene but has nothing wired to it, so nobody can open it, feed it tickets or watch its video. It needs to be reachable and playable there, with its ticket-to-printed-dress flow covered by a test, so regressions in that feature get caught.

Today the scene builder only adds a bare HorseProphet to the hud. It has no opening button, no collider for drops, no animator, no tickets and no video button. So the tests cannot exercise it at all. I'll have the builder return the prophet and give it these pieces. That means a trigger BoxCollider2D, an Animator whose event trigger is "Print" and whose end events are "Colorize" and "Stop", two tickets, the btnProphet and btnProphetVideo clicks, and a ProphetArm. Each ticket is built by a small helper and placed off to the side. Its DragNDrop onDrop calls TicketPutIn with the ticket itself, rather than one shared drop handler, so the prophet knows which ticket arrived.

The test should pin down the whole path. Opening the prophet must set a dress from the current task's dresses, shown with the colorless material. Dragging ticket1 onto the prophet hides the ticket and lights lamp1. Pressing the video button and running 1.5 seconds should switch the dress to the colored material, which relies on the animator's end events firing within that time. I still need to check that. No exceptions may be logged along the way.